The photo display control refers to album kinds and message-box icon kinds by names that no longer match their enum definitions. It uses NET, FOLDER and LOCAL for albums and Question for the icon, so the project probably does not build. Neighbouring files name the same values in other ways again, such as NETWORK, CHOSE, LOCALFOLDER and QUESTION.

The control should use the album and icon names the rest of the application uses. Delete-button visibility, the download-hint border, the delete flow and the confirmation prompts should then work for local folders and online albums.

Right now this control branches on the type of the album being shown in several places. They include the size rules for an online photo (the OP width and height attributes), whether DeletePhotoButton is visible, whether the small-photo download hint appears, the download and delete status text blocks, and which delete path runs. Every branch compares against AlbumType.NET, AlbumType.FOLDER or AlbumType.LOCAL. The two delete confirmation boxes set their icon to MsgBoxWindowType.Question. Other files make the same comparisons with NETWORK, CHOSE, LOCALFOLDER, NETALBUM, LocalAlbum, ERROR and QUESTION. The enums do not define all of these spellings, so the code has drifted away from its own type definitions.

The cause is naming, not logic. The album enum probably settled on Local, NetAlbum and ChoseAlbum, alongside members such as SearchResult and AlbumBrowser. The icon enum probably offers Normal and Error but no Question. I plan to point each reference at those members in this file and in the files that share the problem. The alternative would be to add aliases to the enums so every old spelling still resolves. That would make two names for one value and leave the drift in place, so I am not taking it.

The one real decision is where FOLDER and LOCAL go. Both map to Local. The comments describe "a folder" as the deletable local case and "a local album" as a place where online photos can appear, but I see only one local kind to choose from. After the mapping, SetDeleteButtonVisibility shows the button for Local or NetAlbum. The delete flow sends NetAlbum to DeleteNetAlbumPhoto. For everything else it returns unless the album is Local and DeleteLocalFolderFile succeeds. The download-border check applies to a NetAlbum list, or to a Local list whose current photo has AlbumTypeProperty NetAlbum. The 250-pixel threshold on both height and width stays as it is.

For the icons, the question prompts switch to MsgBoxWindowType.Normal. That is the same choice the neighbouring basket and rename prompts make, so the delete confirmations will look like the other yes/no dialogs. Button focus does not change: the first box focuses the confirm button and the second focuses cancel.

Other places need the same treatment. The context-menu code switches on NETWORK, CHOSE and LOCAL. It also compares NetSynTo against CHOSEALBUM and NORMALALBUM, which should probably become CHOOSED and NONE. The drag-and-drop handler uses LOCALFOLDER, NETALBUM, CHOSE and an ERROR icon, and passes NetSynTo.CHOSE2NET when it releases a binding. The basket handler uses PhotosBasketStates.Middle, which should probably become NORMAL, and AlbumType.LocalAlbum. Each of these needs its own look, to confirm the target member really means the same thing and not just something close. The CHOSE2NET-to-CHOOSED and Middle-to-NORMAL mappings need the most care. I also need to search the whole project for any remaining old spelling.

A build of the whole solution is the first check. After that, tests should pin down behaviour. The delete button should be visible for Local and NetAlbum lists and collapsed for ChoseAlbum and SearchResult. Deleting from a NetAlbum list should take the online path. Deleting from any non-Local, non-NetAlbum list should return without touching files. Deleting from a Local list should go through DeleteLocalFolderFile and stop if the user cancels. The download hint should appear for an online photo under 250 pixels in both dimensions inside a Local list, and not for a local photo.